During startup, configuring the cursor slider can fail or read bad data, because the slider may try to read the shear force, bending moment, deflection and rotation totals before those arrays exist. Startup should work cleanly, and every slider position should always have valid data.

Right now the initialisation sets i_points to 501 and configures hsc_cursor (Maximum, Minimum, LargeChange) before it ReDims SF_tot, BM_tot, delta_tot and rotation_tot. Changing a scrollbar's Maximum or Minimum can clamp its Value, and that probably raises the slider's change event. The handler for that event most likely indexes these arrays at the cursor position. At that moment they are still empty or the wrong size, so the read can go out of range. The existing comment already assumes the ReDim to i_points is what makes each slider value valid. The code should actually follow that order.

I could guard the event handler with an "initialising" flag or a bounds check. Simply sizing the arrays first is more direct and keeps the assumption true with no extra state. ReDim(i_points) gives indices 0 through i_points, so the range 1 to i_points is covered. The comment notes that i_points is changed later, and each of those places probably needs a look to confirm it also resizes the arrays before touching the slider. A test should load the form and check that no exception occurs. It should also move the cursor to Minimum and Maximum and check that the values read back are valid.